The IDE's project model tasks expose custom-tool requests, but the backend does not really serve them. When a user right-clicks a file in the project view, the IDE asks which custom tools apply to it and may ask to run one. These requests need real answers: an empty tool list for a plain C# file, a run that completes without error, and a fault rather than a bogus answer when the file id is unknown to the project view.

The project model tasks object that `ideSolution.GetProjectModelTasks()` returns carries `GetCustomTools` and `ExecuteCustomTool` calls, both taking an `RdCustomToolCommand` with a list of project-view item ids. The backend has to resolve each id to a project item through `ProjectModelViewHost`. It then reports the tools that apply to that item, and running them should finish cleanly. No registered tool probably takes a `.cs` compile item, so for a normal C# file the answer is an empty `Tools` list, not an error. Running the tools on such a file should also just return. An id the view host does not know, such as -1, should not be silently skipped, and I don't want to invent an empty answer for it. The request should fault so that the caller gets no result. This matches how the other handlers report bad input through `ProjectTemplatesTests.Call`, which probably yields null for a faulted call. I still need to check that.

The test builds a one-project solution with an old-style `Compile Include="Program.cs"` project and opens it with the IDE. It finds the project item by location and takes its id from `ProjectModelViewHost.GetIdByItem`. It then checks three things. The tool list for the file is empty. Executing the tools on the file does not throw. A request for id -1 returns null. No other files, such as the handler registration and the model binding, change.